The text-rendering class in GLSharp stores the offset of the first character, which aligns the start of centered and right-aligned text, in a private field misspelled as `fistCharOffset`. The same kind of misspelling appears across the codebase, for example `lighiting`, `matelials` and `targetNmae`, and in doc comments. The typo should be corrected so the name reads as intended. This makes the layout code easier to search and understand and keeps it consistent with the wider spelling cleanup. Behaviour should not change.

The field holds a PointF that compensates for the fact that `new PointF(0, 0)` sits at the lower-left of the first glyph. The layout routine resets it to zero whenever the layout is recomputed. For Center, the X component becomes half the difference between `textMetrics.blackBoxX` and the first line's `blackBoxX`. For Right, it becomes the full difference. The draw path for Left, Center and Right passes it to `GL.gl.Bitmap` once, before the loop that draws the characters. The only problem is the spelling "fist" for "first". It hurts readability and makes the field hard to find when someone searches for "first".

The field is private. I can rename it in place, at the declaration and at every read and write within this class, without touching any public surface. I don't need a property, alias, or deprecation step. The other touched files rename `lighiting`, which is a public field on Model, and fix other misspellings. I'm folding this rename into the same sweep so the spellings stay consistent. I still need to look for any reflection or string-based access to the old field name in this project, though that seems unlikely for a private field.

Nothing changes at runtime. The offset logic, the zero reset, and the Bitmap call all keep their current arithmetic. The main check is that the code still compiles, with no leftover reference to the old name. If there are rendering tests, centered and right-aligned multi-line text should keep the same first-line offset as before. That confirms that no assignment was missed.